The configuration and request objects used across the RSS data provider expose setter and clear operations under unclear two-letter names. Code that fills output rows, such as the row-paging marker, pushed response headers and split aggregate values, is hard to read and easy to misuse. These operations should have descriptive names that say what they do, and every caller should behave exactly as it does today.

When this method builds an output row, it sets "rows@next" on item through Jn. It then gets the output ConfigReader, calls CU(useVector), clears it with Cd("*") and copies item in with CF. After that it writes each "header:"+name value and each split aggregate value through Jl. Elsewhere the same Jl call copies the connection object and OAuth settings onto an operation, with a comment saying the connection object is always copied and overwrites what was there. The column-name loop uses Cd("*") to reset output. I plan to give the set operation the name Push and the clear operation the name Remove, and to update every call site, including the other provider files.

The main risk is that Jn and Jl both become Push. Before I merge them under one name I need to confirm they have the same semantics, especially overwrite versus append, or are true overloads. Otherwise "rows@next" or the header values could change behaviour. CU, CF and JO stay as they are for now. A test should check three things. First, an output row still carries rows@next when PushRowsNext is set. Second, each pushresponseheader appears as header:<name>. Third, split aggregate keys get the same values in both vector and named modes, and clearing with "*" still empties the row before item is copied in.